Watching a rewarded ad currently grants a ticket as soon as the ad starts, so a player can skip or close it and still get the reward. A ticket should only be awarded when the ad has been watched to the end. Skipped or failed ads should give nothing.

Right now, when Advertisement.IsReady() is true, the method calls Advertisement.Show("rewardedVideo") and then immediately reads "Tickets" from PlayerPrefs, adds one and writes it back. The increment runs right after Show is called, so it never depends on how the ad ends. A skip or a failure pays out the same as a full view. I'll pass a ShowOptions with a resultCallback instead, and do the increment inside it only when the result is ShowResult.Finished. Any other result returns early. I keep the local named Tickets, which hides the Tickets field, and keep the comment that points this out.

The test should show that a finished ad raises Tickets from 0 to 1. Then, with the fake Advertisement's result set to ShowResult.Skipped, a second "ad" command should leave it at 1. The test file needs the UnityEngine.Advertisements import so it can set that result.